Sync timestamps go wrong when the client runs under a locale whose calendar is not Gregorian, such as Thai (th-TH). The wire form "yyyy-MM-ddTHH:mm:ssZ" should always carry the Gregorian date and be read back the same way, whatever culture the user has set. Otherwise the client and server disagree about when tasks and time entries start and end.

In TimeTranslation, GetDateTime calls DateTime.TryParseExact with a null format provider, and both GetDateTimeString overloads call ToString with only the pattern. Both therefore use the current culture. The pattern already quotes its separators and the T and Z, so punctuation is not the issue. The issue is the culture's calendar. Under th-TH the year is written and read in the Thai Buddhist era, so the string we send is not the Gregorian year the server expects, and a Gregorian string coming back is read as a different year. The same unprefixed ToString calls probably also set the default Start and End fields of NewTime and Time, so those need the same fix.

I could switch to a built-in round-trip specifier, but "o" adds fractional seconds and an offset form, and "s" has no Z. Either would change the exact wire form, and GetDateTime deliberately rejects anything else. So I am keeping the pattern and passing CultureInfo.InvariantCulture everywhere. This file already uses DateTimeStyles, so System.Globalization is probably imported already. NewTime and Time will need the using added. Tests should temporarily set CurrentCulture to th-TH and restore it in a finally block. Under that culture they should check that both GetDateTimeString overloads produce the same string as under the default culture. They should also check that GetDateTime reads a fixed wire string to the expected instant, and that the Start and End defaults of NewTime and Time built under Thai culture still parse and fall near the current time.